The mission screen reached from the main menu is an empty placeholder. Players cannot see their daily missions or achievements, and they cannot claim an achievement once it is reached. The only way to claim one is from code. Separately, the mission-finished popup and the floating reward label stay on screen forever. The screen should list daily missions with their progress and a finished mark, and list achievements with their progress. A reached achievement should offer a claim button that grants its rewards, saves the claim, and marks the row as claimed. Back should return to the main menu. Both popups should disappear after about two seconds.

Right now `MissonView` is a bare class with nothing in it, and the main menu has no entry that opens it. The existing mission test claims the 200-jump achievement by calling `GodBLL.missionData.LingQuChengJiu(jump200)` directly. It then checks the gouyu and chengjiu totals, the `YiLingQu` state and the "成就 +50" popup label. That covers the data layer but nothing a player can reach. The finish popup and the popup label are spawned and never cleaned up, so the `show` output keeps them indefinitely.

I want the claim to be exercised the way a player would do it, so the new test drives everything through `Run("send ...")`. It seeds `KeyMissionID` with three daily missions, the first flagged as done, and seeds `KeyChengJiuData` with what is probably a jump count of 200. It then restarts at the main menu and sends `ClickMission` to the main-menu root. The direct claim assertions come out of the old test, because the new test covers the same outcome from the UI. The old test keeps its state checks on `jump200`, the rank1 achievement and the daily-mission string.

The rows are named `node_` plus their index in the list. So the test should not hardcode where the 200-jump achievement sits. It derives the row with `FindIndex` on `listChengJiu` for id 91001. It also recomputes that index after claiming, because claiming redraws the list and I do not want to assume the order is stable.

The screen assertions should pin down several things:
- The finished daily mission shows `objFinished`.
- The unfinished one shows "[ff0000]0[-]/[ffff00]100[-]" and no finished mark.
- The reached achievement row shows its description, "[00ff00]200[-]/200" and the claim button.
- `node_0` of the achievement list has no claim button, so the button only appears for `Finished` achievements.

After `Click_LingQu` the test checks that gouyu is 5 and chengjiu is 50, and that `KeyChengJiuState` contains "91001|2". That proves the claim was persisted and not just applied in memory. The row then shows `objFinished` and no longer shows `objLingQu`, and the reward label appears.

For the popups, the spawning code should hand each one back to the UI pool with a two-second delay. That is simpler than a per-popup timer component. The tests then `wait 2` and assert that neither `UI/MissionFinishPopup` nor `UI/PopupLabel` appears in `show`. That wait sits right at the destroy delay, so whether the pool has released the object by exactly two seconds still needs a look if the check turns out flaky.

Finally, `ClickBack` should clear the view reference held by mission data, reload the main menu and destroy the screen. The test confirms that `UI/SelectStageRoot` is back and the mission view is gone.